The board view buffer class is cluttered with a pointless pattern. Many methods start by copying `this` into a local `BoardViewBuffer boardViewBuffer`, then lock on that local and call methods through it, and only some calls go through it. This makes the drawing, buffer-graphics, draw-area, pan and update code harder to read, and it suggests that another object is involved when there is only the buffer itself. Please clean this up so each method plainly uses the instance itself. Locking, drawing coordinates and buffer swapping must behave exactly as they do now.

Right now nearly every public and private method in this buffer class opens with `BoardViewBuffer boardViewBuffer = this;`. Most of them then do `lock (boardViewBuffer)`, and inside the block they mix `boardViewBuffer.getDrawX()` with `this.buffer`, `this.view` and `this.panner`. The alias always holds the current instance and is never reassigned, so at runtime it is just `this` under a second name. The lock is therefore already taken on the instance. The indirection adds nothing and only makes a reader wonder whether a different object is being synchronized on or drawn from.

The fix is to drop the alias everywhere and write `this` directly. `lock (boardViewBuffer)` becomes `lock (this)`, and calls such as `getDrawX`, `getDrawY`, `getBufferGraphics`, `updateTripleBuffer`, `findTopLevelComponent` and `recordFrameSize` go through `this`. The affected methods are `draw`, `drawPanned`, `getBufferGraphics`, `getDrawArea`, `getTripleBufferGraphics`, `isInitializing`, `redrawPanned`, `startDraw`, `startDrawForPaint`, `update` and `updateTripleBuffer`. I considered moving to a private lock object, which is the usual C# advice. That would change which monitor these methods share. Other code probably locks on the buffer instance too, and that would still need a look, so switching monitors could quietly split one critical section into two. Keeping `lock (this)` preserves today's synchronization exactly while removing the noise.

Reentrancy needs checking. `getBufferGraphics` and `isInitializing` lock the instance and are called from inside other locked methods, such as `startDraw`, `startDrawForPaint` and `redrawPanned`. `draw` also reaches `updateTripleBuffer` through `getTripleBufferGraphics`. C# monitors are reentrant for the same thread, and since the monitor object stays the same, nested acquisition behaves as before. In `getTripleBufferGraphics` and `update` the alias was used only for a method call with no lock, so those simply become `this.updateTripleBuffer()`, `this.findTopLevelComponent()` and `this.recordFrameSize()`.

The `bool flag = true;` comparisons in `startDraw`, `startDrawForPaint` and `redrawPanned` read oddly (`this.doubleBuffered == flag`). Removing them is a separate cleanup, though, and I leave them in place so this change stays purely a rename of the receiver. The same goes for the `int result` in `isInitializing` and the `+ 140` height padding in `update`: they are untouched. The swap of `buffer` and `bufferTemp` in `startDrawForPaint`, and the panned redraw of `bufferTemp` at `getDrawX() + pan.x` and `getDrawY() + pan.y`, must keep their order and offsets.

No other file should need changes for this, since the alias was local to each method and never escaped. Virtual dispatch is unchanged, because calling `getDrawX` or `getDrawY` through the alias or through `this` resolves the same overrides.

For testing, the useful checks are behavioral. With double buffering on, `startDraw` should return graphics translated by the negated draw origin. `startDrawForPaint` should swap the buffers and blit the old one at the pan offset. `draw` and `drawPanned` should produce identical output with and without static layers. `isInitializing` should keep its current true/false behavior. A concurrency check is also worth having: one thread holds `lock` on the buffer instance while another calls `startDraw`, and the second thread should still block, which confirms the monitor did not change.